Comparing a MachineInfo with == says two null references are unequal, so a null-check like `info == null` on a null reference comes out false. Null comparisons should behave as expected. The WMI query helper should also release its query objects once it finishes reading properties.

Right now operator == for MachineInfo returns false as soon as either side is null. That is correct when only one side is null, but it is wrong when both are. A variable holding null compared against null reports false. The != operator is probably defined in terms of ==, so it would report true for the same case. I want the null branch to return whether both references are null, using the casts to object so the overload doesn't call itself. I leave the non-null path through Equals alone. The test should pin down that a null MachineInfo is equal to null, that != agrees with it, and that a real instance is unequal to null.

In the WMI helper, the ManagementObjectSearcher and the collection from Get() are never disposed, so their underlying resources stay held until finalization. I'll make both using declarations so they are released when the enclosing try block ends. The try block still covers any exceptions the same way. Using declarations need C# 8, so the project's language version still needs a look.